The encryption request handlers, and the UI code around them, still live under the old `NorveVia.Draveza.UI` namespace. Meanwhile the encryption handler contracts they work with already sit under `NorveVia.Kis.UI`. The product namespace should be `NorveVia.Kis.UI` everywhere, so the code is consistently organized and references resolve without mixing the two roots.

This file declares a wrapper around `IEncryptionRequestHandler` in `NorveVia.Draveza.UI.Encryption.Services.RequestHandlers`. It already imports `NorveVia.Kis.UI.Encryption.Services.RequestHandlers`, and it pulls in `NorveVia.Draveza.UI.Services` for services. The wrapper checks whether the encryption component is supported in another version. So the code is split across two namespace roots for the same feature. The fix is a plain rename: move the namespace to `NorveVia.Kis.UI.Encryption.Services.RequestHandlers` and switch the services import to `NorveVia.Kis.UI.Services`. The logic stays the same. I am not adding type aliases or a shim, because keeping both roots alive would prolong the inconsistency.

The rename only works if it is done across the whole project at once. The lock and unlock handlers, the open handler, the challenge-response service and its proxy, the backup, vault creation and support view models, the protection score services, Ksn and the native interop `Eka.Draveza` namespaces all need the same move. Otherwise a type goes unresolved. A leftover `Draveza` reference in XAML, IoC registration or a string-based type lookup would probably only fail at runtime, so I still need to search for those. Once the namespace matches, the now-redundant `using` of the Kis handlers namespace could go. A build plus a quick resolution check of the registered handlers should pin this down.